Two parts of the graphics code go wrong today, and the tests should catch both. A sprite drawn at a size other than its source's finds the wrong opaque region. Finding that region also leaves a render target alive on the graphics device every time. Text with a multi-character line break such as "<br>" does not wrap correctly. When a text has several fonts, the font picked is not the one that has every letter of the text. The wanted outcome is that all of these work, with tests that pin them down.

GetSourceRectByPixels reads colour data that was drawn into a render target at the sprite's Position size. It then indexes that data with the source rectangle's width and the raw loop counters. For a 4×4 source drawn at 2×2, the index runs past the real pixels, so the opaque columns come out wrong. The fix is to map each source pixel onto the drawn data by scaling the counters with Position.Width/sourceRect.Width and Position.Height/sourceRect.Height. I prefer that to reading the source texture directly, because the collision cache already holds the drawn data. The render target made to fill the cache is never disposed, so I will dispose it after GetData. The cache lookup also matches any entry when no source rectangle is given. It should only match entries whose SourceRectangle is empty.

The test builds a 4×4 texture that is opaque only where x >= 2 and sizes the sprite to 2×2. It expects the opaque part to be Rectangle(2, 0, 2, 4). It also checks that live render targets do not grow. GraphicsDevice has no public count, so I will read its private _resources list of weak references by reflection. I will count the RenderTarget2D entries that are not disposed, before the call and after it.

In GameText, the line-break check uses text.Length < i + missingCounter, which lets a read go one past the end when LineBreakChar has more than one character. It should use <=. I will test "ABCDEFGH" with a max length of 4 and "<br>", which should become "ABCD<br>EFGH". Font choice loops over characters and then fonts, and assigns any font that holds the current character, so the last match wins. I will flip the loops so the first font holding every character is kept, and let '\n' and '\r' pass. The test makes a font with only '1' from the main font's glyph, then checks that "A\n1" still picks the main font.